Saving the profile data is unreliable. If one section fails while saving, every section after it is skipped, and the user is never told. Changes can be lost without any sign. All sections should still be attempted, and any failures should be reported.

Right now SaveData calls each section's SaveData in a fixed order: child care, child care providers, medical expenses, other income, student loan, other credits. All six calls sit inside a single try, and its catch is empty. So the first exception cuts off every later section, and the error itself vanishes. A failure in profChildCare, for example, quietly throws away edits to the other five sections.

I'll keep the same order but wrap each call in its own try. I'll collect each exception's message on its own line and, once every section has been tried, throw one Exception with the joined messages, trimmed of the trailing newline. I could log and move on, but that would still hide the failure from the user. Throwing lets the caller decide how to show it. Callers of SaveData probably need a look now, since it can throw where it never did before. A test should make one early section throw and check that the later sections still save and that the thrown message includes that section's text. It should also check that nothing is thrown when every section succeeds.